A tree list built from a set of root items should contain its nodes as soon as it is constructed, so views created from it show the hierarchy at once. Today the construction path probably leaves the flat node list unfilled.

TreeListViewModel is declared with a primary constructor that takes getChildren and items and passes a fresh empty List<TreeListItemViewModel> to the ReadOnlyCollection base. A primary constructor has no body, so nothing can run at construction time beyond field and property initializers and the base constructor call. That is probably why the list is not reliably filled from items when the object is created. I want to populate eagerly, so I am switching to an explicit constructor with the same signature and the same base call. It stores getChildren in a readonly field and then calls Populate2(items, Hierarchy). The name Populate2 is unclear, but it is the existing routine that fills Hierarchy.

The order inside the constructor matters. getChildren has to be assigned before Populate2 runs, because populating probably calls it to expand children. Hierarchy also has to be initialized by then. Field initializers run before the constructor body, so that should hold, but I still need to check how Hierarchy is declared. Every existing use of the captured getChildren parameter now has to resolve to the field. The params object[] overload chains through this((IEnumerable)items), so I should confirm it still reaches this constructor. A test should build the model from a few root items whose getChildren returns children, and assert that Hierarchy and the created view contain the expected nodes with no further calls.